The debt screens' rights-check wrapper in SOLMEREN.CongNo packs each forwarding method onto a single line, unlike the layout used elsewhere in the project. Bring it in line with the one-statement-per-line, braces-on-their-own-lines style so it reads and diffs cleanly, without changing behaviour.

The static class Pow in SOLMEREN.CongNo has two kiemtra overloads. One takes form, quyen and taikhoan, the other only form and quyen. Each simply returns SOLMEREN.Pow.kiemtra with the same arguments. Right now each overload is a single line with its body inline. The same compact style shows up in other shared helpers, such as the DuLieu property wrappers and the msgbox dialogs. Those are being expanded in the same pass, so this class should match them.

The work is purely a layout change. I'll put each method signature on its own line, with its opening and closing braces on separate lines and the return statement inside. I won't rename anything, merge the overloads, or have one delegate to the other, because callers depend on both signatures exactly as they are. Since nothing changes in behaviour, there is nothing new for a test to pin down. A build, plus confirming that the debt screens still resolve both overloads, is enough.